The profile indicator's code is harder to follow than it should be, and the compiler warns about it. Several names do not match what they hold or do. The chart's left edge is called a right margin. The routine that decides whether each earlier profile's POC is still naked has a name about recalculating profiles for a selected range. The initial-balance length is called a time-profile duration. Two catch blocks declare exception variables they never use. Plot-style checks compare against a bare zero instead of the named style. Please clean this up so the code reads truthfully, with no change in behaviour.

Nothing is broken at runtime. The trouble is that the code misleads anyone reading it. In the chart-overlay rendering, the local rightChartMargin is set from ChartPanel.X, which is the panel's left offset. Every anchor is then computed as that value plus w, minus a width and a gap. The arithmetic is correct, because left offset plus width gives the right edge. The name, though, suggests the variable already is the right edge. I want to rename it leftChartMargin so the expression reads the way it works. The values used in DrawBitmap and the text rectangles stay exactly as they are.

The method called with profiles.Count-1 loops over earlier profiles. Its doc comment says a POC stays naked until a later profile's bucketed range covers its price. The current name, RecalculatedAvailableProfilesForSelectedRange, says nothing about that. I'll rename it UpdateNakedPOCs and update its two call sites. The first is in the branch that sets the AVG and returns early. The second is guarded by trimmedTickPrint > 0. The profileCount argument keeps its meaning: only profiles at indices below it are checked. I also want to confirm that nothing else in the project calls the old name. The method is private, so this probably only affects this class.

In Profile, the field timeProfileDuration drives two things. It sets how long the InitialBalanceHigh and InitialBalanceLow bounds follow the running range (TotalBars < duration). It also sets where late prints begin (StartIndex + duration). Both are initial-balance concepts, so initialBalanceDuration is the honest name. I'll rename the constructor parameter and the field together. Callers probably pass it by position, but I should check for named-argument calls to the constructor, since those would stop compiling.

The two catch blocks declare y and e and never read them, which produces unused-variable warnings. Writing catch (Exception) keeps the same catch scope. The resource loader still returns null, and the render path still prints the QuasaLin message. I'm not changing which exceptions are caught.

The plot-style checks compare volumeProfilePlotStyle to 0 and tpoValueAreaPlotStyle to 0. C# allows a literal 0 against any enum, so these compile, but they hide which style is meant. I'll compare against tpoVolumeProfilePlotStyles.PercentageSchema and tpoProfileValueAreaPlotStyle.Lines instead. This only preserves behaviour if those members really have the underlying value 0. I'll look at both enum declarations before relying on it. If either enum declares its members in a different order or assigns explicit values, the swap would silently change which branch runs. I'll also reword the colour comment so it names the percentage schema instead of "plot style 0".

For tests, rendering should put the emoji, the top text and the copyright bitmap at the same coordinates as before, for panels whose X is non-zero. Naked-POC flags across a multi-session history should match before and after. The IB high and low should freeze after the configured duration, and single and double prints should be counted from the same bar. With PercentageSchema selected, rows should still get the threshold colours. With Lines selected, the value-area box should still be skipped, and with any other value-area style it should still be drawn.